Asking which stations can be reached from a station for a given fare never reports success, even when it returns stations in tuyen2A. Callers that check successed therefore treat a good answer as a failure. It should report success, and the fare from one station to another should lead back to that station.

In the fare lookup, GetListGaByPrice fills output.tuyen2A with the reachable stations, and the comment there says callers read the result from that list. That branch never sets successed, so the flag probably stays at its default and reads false. Any caller that follows the usual pattern of checking successed before reading the data gets nothing useful. The fix is to set successed to true right after tuyen2A is assigned. I am not going to tell callers to ignore the flag, because the other station outputs here use successed as their contract.

The existing test already gets the fare from station 3 to station 7 with GetPriceByGaDiDen. I want it to feed that fare back into GetListGaByPrice from station 3, using the same category, product type and LoaiBangGia. It should assert both that successed is true and that tuyen2A contains station id 7. This checks that the flag is set and that the price lookup and the reverse lookup agree.